Every alias of ButtonAction shares a number with one of its four modes, so a screen set to NewMode or Selected prints or logs as a different name, which makes traces hard to follow. Each name should become a value of its own that prints as itself. The member scheme screen, and the other screens, must still behave by mode: New, Edit, View or Init.

Today the member scheme view model compares _action directly with ButtonAction.NewMode and ButtonAction.EditMode. It does this in four places: to decide whether the scheme id can be typed, to choose between SaveMemberScheme and EditMemberScheme, to skip the uniqueness check while editing, and to ignore a list selection while creating. These checks work only because NewMode equals New and EditMode equals Edit in the enum, so any alias in the same group matches. Once every name gets its own value, a comparison with NewMode would match NewMode alone. A screen put in New mode under another name, such as New or Add, would then lose the editable id and the save branch.

Adding more names to each comparison is fragile. The enum already sorts the names under the four modes, so I compare the mode instead: _action.Mode() == ButtonAction.New, and the same for Edit. The selection handler still assigns ButtonAction.Selected, which stays in the View group and now prints as "Selected". The other view models that compare against aliases such as Save, UPDATE, AtEdit or LineRemoved need the same rewrite to Mode(). Tests should check that IsSchemeIdEditable is true for each name in the New group. They should check that any name in the Edit group calls EditMemberScheme and skips the uniqueness check, that a selection is ignored in New mode, and that ToString of an alias returns its own name.